The communication server list shows its grid columns without proper captions, and the details panel lacks labels, tooltips and restart texts. Users of the Polish UI should see consistent Polish captions, labels and state tooltips across both the list and the details views, so the screens are readable.

The master-details view currently creates the CommunicationServerListView with only a Name set, so captions for its columns depend on whatever the list view or its presenter supplies. I'm putting all the list and details texts into one shared localization class in the presenters layer. The list presenter's LocalizeView sets the address, port, security mode and connection state captions, plus the restart texts and the state tooltips. The details presenter sets the field labels, the general group text and the restart texts. The name and description column captions are not set in the list presenter's LocalizeView, so I set them where the master-details view constructs the list, using GridColumnNameCaption and GridColumnDescriptionCaption from the same class. That probably means these two columns are set up at view level rather than through the list presenter, but I should check that before relying on it.

Taking the values from the shared class keeps one source of truth. I leave the "Serwery komunikacji" and "Szczegóły" literals as they are. A test should confirm that every grid column shows the expected caption after construction and localization. It should also check that each connection state maps to its tooltip, with unknown states falling back to "Stan nieznany".